The water test input screen is missing pieces. The chemical entry rows never appear in the list, because no cell is registered for the input row view model. The validation message and the save button are never placed anywhere visible, and nothing connects them to the view model. A user cannot enter readings, cannot see why their input is rejected, and cannot move on to the next step. The screen should show one entry row per test, a validation message when the view model reports one, and a working save/next button below the rows.

At the moment ViewModelMappings registers ten cell kinds, ending with InfoCTAViewModel to InfoCTACell. Nothing maps Ralmevik.Core.ViewModels.Cells.WaterTestingInputCellViewModel, the item type the input rows use. So those rows either get no cell, or they fall back to whatever cell is named after the type, which is unclear. ViewDidLoad only calls base. ApplyBindings only calls base. ValidationErrorLabel, SaveButton and ButtonContainer exist on the controller, but they are never added to a view and never bound. The base list controller makes the table the whole view, so these outlets have nowhere to sit.

I plan to map the input cell view model explicitly to Ralmevik.iOS.Views.Cells.WaterTestInputTableViewCell. I want that mapping spelled out rather than relying on a type-name fallback. That cell's own bindings are being moved to WaterTestingInputCellViewModel at the same time, using TestColor, TestAbbreviation, Value, ErrorMessage, IsInvalid and related properties, so both sides have to agree. For layout, I can't constrain the outlets beside the table because the table fills the view. So I'll add ValidationErrorLabel and SaveButton as subviews of ButtonContainer and set that container as TableView.TableFooterView. It will then scroll with the rows, the same way the summary controller handles its submit button. I also need to update the ViewModelMappings doc comment so it describes the new mapping.

In ApplyBindings I'll create a binding set with this.CreateBindingSet and add the MvvmCross.Binding.BindingContext using. SaveButton binds to NextButtonClickedCommand. The label's Text binds to ValidationErrorMessage. Its "Visible" binds to ShowErrorMessage, so the label is hidden unless there is an error. There is one edge case: a table footer view needs a frame height, and I haven't yet checked that ButtonContainer has one or lays out its subviews. A test should check three things. An input row view model produces a WaterTestInputTableViewCell. The footer holds the button and label. Executing the button runs NextButtonClickedCommand, and toggling ShowErrorMessage shows and hides the label.